The dependency rules in the XTU application refer to several tuning controls by bare numeric ids: the ring ratio limit, the core voltage offset, the two platform power limits and the enhanced TVB control. The same id appears in hex in one place and in decimal in another (0x22 and 34, for example), so it is hard to tell which rules touch which control or to find every use of one. Please refer to these controls by name, using the names the control-id helper already provides, without changing how any rule behaves.

Today the dependency handlers compare ControlId against raw literals. The ring ratio limit is 0x4C in the dependency-acceptance check, in the TVB-dependent loop and in CacheRatioUVP. The package voltage offset is 0x22 in the presence flags and 34 when it is looked up in tuningState, passed to ProposePackageFromPerCoreVoltageControls and tested before the volts-to-millivolts conversion. PowerLimit1LessThanPowerLimit2 uses 47 and 48, and the config-TDP handler uses 47. OCTVBTemperatureAndEnabledDependencies looks up 0xFA. Mixing hex and decimal for the same id is the main reason the code is hard to follow. A comment even has to explain that 34 is the same id as 0x22.

ControlIdHelper is not changing, so its RingRatioLimit, CoreVoltageOffset, Platform1Limit, Platform2Limit and EnhancedTVB members must already be there. Before relying on them I still need to check that their values are exactly 0x4C, 0x22, 48, 47 and 0xFA. The mapping for the power limits is the one to read carefully. The local named packageShortPowerLimit reads id 47, which is Platform2Limit, and packageExtendedPowerLimit reads 48, which is Platform1Limit. The pairing of these names is unclear, but my job is to keep the ids as they are, not to rename the locals or change the logic. So 47 becomes Platform2Limit everywhere it appears, including the two single-element arrays passed to SetEnabledDefault and EnableControl. Those arrays are uint[], so the constants must be uint or convert to uint at compile time. I should confirm that.

I am replacing only the literals that have a matching named member I can confirm. Others stay as they are: 0x3B, 0x58 and 88, 0x02 and 2, 49, 0x4D, 0x2710. I could invent names for them locally, but that would add a second naming source next to the helper, which is the very problem I am fixing. They can move over once the helper has names for them. Because 0x22 and 34 both become CoreVoltageOffset, the comment that ties the decimal ids to the hex ones no longer needs to mention 34. I will cut it down to 88 and 2 so it stays true. The example comment near the millivolt conversion still says "id 34". That is still accurate as a value, so I leave it.

The edge cases are all about keeping the same values. The presence flags treat a missing proposal as ControlId 0 from FirstOrDefault. That logic does not change, as long as CoreVoltageOffset is nonzero and equals 0x22. The millivolt conversion must still run only for the offset control and only when myProposal is below TuningControlDisabledValue. The only thing changing there is how the id is spelled. The same holds for the RatioUVPHelper call: the first argument must still equal 0x4C, while 0x4D stays a literal.

Nothing else should need to change. The helper already exists, and every call site is in this file. I will still search the file for any leftover 0x4C, 0x22, 34, 47, 48 or 0xFA that refers to these controls, so no single use stays inconsistent.

A test should check the constants against the old literals: RingRatioLimit is 0x4C, CoreVoltageOffset is 0x22, Platform2Limit is 47, Platform1Limit is 48 and EnhancedTVB is 0xFA. If any of these differed, the rules would silently stop firing. Beyond that, existing behaviour tests should pass unchanged. These include the offset reaching the package control in millivolts, the PL1/PL2 adjustment when 47 is proposed, and enabling 47 with config TDP. They are worth running to confirm the change is a pure rename.